When connecting to MySQL, text values and column names with accented characters, such as Czech or Hungarian aliases, can come back garbled, depending on the server's default character set. Results should come back exactly as written, whatever the server is configured with.

The MySQL branch builds its connection string from Server, Port, Database, Uid, Pwd and Connection Timeout, and then opens the connection. It sets no character set, so the session uses whatever the server defaults to. When that default is latin1 or some other non-UTF-8 set, accented text and aliased column names get mangled on the way back. Converting in our own code after the fact would be fragile and would be guesswork. I want to fix it at the session level instead, by adding CharSet=utf8mb4 to the connection string. I'm choosing utf8mb4 over utf8 because it covers the full Unicode range. I'll also extend the comment above the format call so the reason for the setting is clear.

The other placeholders and the timeout handling stay as they are. I still need to check whether other providers in this class, or other connection paths, build MySQL strings the same way and need the same setting. A test should query a literal alias containing Czech or Hungarian characters against a server whose default charset is not UTF-8, and assert that the column name and the value round-trip unchanged.